StringTextFinder reports the wrong span when it matches under a culture-sensitive comparison. With culture-aware or case-insensitive cultural comparisons, the matched text in the input can be longer or shorter than the pattern: combining characters, ignorable characters, ligatures and similar cases all do this. Today the finder assumes the match is always exactly as long as the pattern. That gives the wrong consumed count from StartsWith and EndsWith, and the wrong found segment from Find and FindLast. Callers that slice or advance through text based on these results get corrupted positions. The finder should report the real length of the matched text for every supported StringComparison.

Right now the four methods on StringTextFinder hand matching off to StringSegment. They call check.StartsWith, check.EndsWith, check.IndexOf and check.LastIndexOf with the configured Comparison. After a hit, they set consumed to Pattern.Length, or build the found segment with check.Subsegment(index, Pattern.Length). That works for Ordinal and OrdinalIgnoreCase, where a match always spans exactly as many chars as the pattern. Under the culture-aware comparisons it breaks. A precomposed character can match a base letter followed by a combining mark, and zero-weight characters can be skipped. The linguistic match then covers a different number of chars than Pattern.Length. FindLast makes it worse: if the match ends early, Pattern.Length can push the subsegment past the real match, and possibly past the end of the segment.

The root cause is that the StringSegment and string APIs only return a bool or an index, never the length of the match. CompareInfo has span-based IsPrefix, IsSuffix, IndexOf and LastIndexOf overloads with an out matchLength parameter. I'll move all four methods onto those, passing check.AsSpan() and Pattern.AsSpan(). consumed and the Subsegment length will then come from matchLength. One option is to keep the StringSegment calls and recompute the length by hand for culture cases. That would mean reimplementing linguistic matching, which is exactly what CompareInfo already does. Another option is to branch, keeping the old path for ordinal comparisons. That works, but it leaves two code paths. CompareInfo handles ordinal correctly when given CompareOptions.Ordinal or OrdinalIgnoreCase, so one path is simpler.

To get there I need to turn Comparison into a CompareInfo plus CompareOptions, so I'll add a small private helper with a switch. The CurrentCulture variants map to CultureInfo.CurrentCulture.CompareInfo, and the Invariant variants map to the invariant culture. The IgnoreCase forms use CompareOptions.IgnoreCase, and the ordinal ones use the invariant CompareInfo with the ordinal options. Any other value throws an ArgumentException. I'll resolve CurrentCulture on every call rather than caching it, so it keeps the old behaviour of following the thread's culture at call time. How Comparison gets validated when it is set still needs checking. If the constructor doesn't reject bad values, the error will only show up on the first match attempt.

Edge cases to think about. A match that lands exactly at the segment boundary in EndsWith. FindLast returning an index whose length reaches the segment's end. An empty pattern, where matchLength should be zero and an empty found segment is the right result. Also, the spans are relative to the segment, so index and matchLength plug straight into Subsegment with no offset adjustment, and the existing comment in FindLast still holds.

Tests should pin this down. For each method, use a culture comparison where the input holds a decomposed sequence and the pattern is the precomposed form, and the reverse. Assert that consumed, or found.Length, equals the length of the matched input, not Pattern.Length. Add a case with an ignorable character inside the match. Add ordinal regression cases to confirm those results are unchanged, plus a test that an out-of-range Comparison throws.